On the login window, the e-mail and password boxes are identified only by grey hint text inside them, "E-posta" and "Şifre". Once someone starts typing, the hint disappears, and nothing on the form says which box is which. The hint also depends on placeholder support in the text box, which probably differs between target frameworks. Each box should have a permanent caption beside it, with the same Turkish wording, so the form stays readable while filled in. The boxes should still line up with the buttons below, and the tab order should not change.

Right now `LoginForm` builds two text boxes, `emailTextBox` and `passwordTextBox`. Both start at x=12, are 260 wide and sit at y=12 and y=38. Their only labelling is `PlaceholderText` set to "E-posta" and "Şifre". The placeholder clears as soon as the box has content, so a user who comes back to a half-filled form has no caption to go by. Relying on `PlaceholderText` also ties the form to a text box that has that property, which I would rather not depend on. Fixed captions avoid both problems.

I'll give the form two `Label` fields, `emailLabel` and `passwordLabel`, carrying the same wording. Each sits at x=12, a few pixels lower than its box (y=15 and y=41), so the text lines up roughly with the text inside the box. Then I drop both `PlaceholderText` assignments. I could have stacked each caption above its box, but that pushes everything down and means moving the buttons and the form height. Putting the caption to the left only needs the boxes to move right. I start them at x=70 and shrink them to 202 wide, so the right edge stays at 272, the same as before, and they still line up with whatever sits below. The labels use `AutoSize`. I should check that "E-posta" at the form's font and at higher DPI scaling still fits in the roughly 58 pixels before the boxes start, because if it doesn't, the caption will run under the box.

Both labels have to be created in `InitializeComponent` and added to `Controls`, otherwise they never show up. I leave the boxes' `TabIndex` values of 0 and 1 alone. Labels don't take focus, so tabbing still goes e-mail, password, then the buttons. Nothing in the login flow reads the placeholder, so no logic should need to change. I still want a quick look for any code that sets or clears `PlaceholderText` at runtime.

A test should check that both labels are present in `Controls` with the texts "E-posta" and "Şifre". It should confirm that neither text box still has placeholder text, and that each box's right edge is unchanged at 272. It should also check that the label and box rows don't overlap horizontally and that the tab order of the two boxes is still 0 then 1.